When the player bats, nothing happens however he swipes: the ball goes by untouched, so the batting half of the game cannot be played. Swiping while the ball is on its way should play a shot. The direction should pick the shot and its line, mirrored for a left-hander. The swipe's length should set the strength, and the swipe must be timed, not made too early. Only one shot per ball. The batsman should also come back from a shot and ground his bat after a run, and a fire ball should beat the computer's batsman.

Right now BatsManOnGUI and idle are empty, so the player's batsman never reacts to input. The computer side already works: OpponentHandler picks a shot from shotsByLength by the ball's length and rolls shotChance by DifficultyIndex. The shotYaw, shotLoft and shotPower tables it relies on already describe each shot's direction, loft and power. playShot keeps the bat trigger live until its disabling condition holds, then goes straight to IDLE_TAP when the animation ends. A completed run drops the batsman into IDLE_STAND. The reset at the start of a ball sets RunningRuns, AIRunDecision and the crease flags, but nothing about swipes or the run button.

For input I will read Input.touches only while isPlayerBatting. I record the position on Began and act on Ended, and only when isEnableSwipeHandler is set and the swipe is at least a small fraction of the screen height. Using a fraction of the height keeps it the same across devices, and it stops a tap from counting as a shot. playerShot clears isEnableSwipeHandler at once, which gives one shot per ball. idle also clears the flag once the ball is behind the batsman along his forward axis, so a late swipe does nothing.

I won't add a separate table of swipe-to-shot zones. Instead I turn the swipe into a yaw, seen from behind the bowler: down the screen goes straight back, left goes to the right-hander's off side. I negate the yaw for an LH_BATSMAN and choose the shot whose shotYaw is nearest, with angles wrapped so that 350° and 10° count as close. That reuses the same tables the computer plays with. With isLaftShot set, a straight drive becomes BIG_SHOT, and the loft comes from BIG_SHOT's shotLoft entry. Strength is the swipe length over a full-strength length, clamped between 0.4 and 1, so a short swipe still reaches the ball. The shot direction still uses the unmirrored yaw, because that is the real direction on the field.

For timing, I note swingTime. In playShot, while the trigger is otherwise allowed, the player's bat is live only within SwingReach seconds of the swipe, so swinging too early misses. Once the animation ends, the state moves to its _RETURN counterpart as currentState + 19. That depends on the enum putting each return state exactly 19 after its shot, so I still need to check the ordering of BATSMAN_STATES. returnFromShot then goes to IDLE_TAP, and setCurrentStateTo gains the return cases and an idle case for IDLE_STAND. After a run he plays CREASE_BAT before IDLE_STAND. I set toggleRunButton true at each completed run and at the start of a ball, so the player can call the next run.

OpponentHandler will also skip its shot when use_Power_FireBall is on, so the computer's batsman is beaten by the fire ball. The Runner changes to back up and to turn round mid-run are needed along with this, since the player's runs now start from the swipe.

Tests should check that a downward swipe plays a straight drive, and that a left swipe gives an off-side shot for a right-hander and the mirrored one for a left-hander. A swipe shorter than the minimum does nothing. A second swipe in the same ball is ignored, and so is one made after the ball has passed. A swipe too long before the ball arrives misses. A lofted straight swipe gives BIG_SHOT. After a shot the batsman passes through the return state back to IDLE_TAP. With the fire ball, the computer never plays a shot.